The wizard window has no summary box of what the user has entered on its pages. The wizard can already produce a summary from its visible pages, but nothing shows it. Users need an up-to-date summary when the window opens and each time they move between pages, so they can review their choices before finishing.

The wizard's constructor wires the navigation buttons to IsOnLastPage and CurrentPageIndexChanged. It also implements GenerateSummary, which builds the summary from visible pages only, in page order, running the before and after hooks for each visible page and throwing on a null summary. Nothing owns a summary view model for the window to bind to, and nothing triggers a rebuild, so the summary never appears or refreshes. I'll create a SummaryBoxViewModel from the container in the constructor and expose it as a public Summary property with a private setter. Its SummaryUpdateRequest event calls GenerateSummary(Summary), so all building stays in the one method that already encodes the visible-pages rules.

Refresh points are Loaded, for the first fill, and CurrentPageIndexChanged. I guard the page-change handler with IsVisible so index changes during setup don't rebuild before the window shows. I marshal the call through Invoke because the index may change off the UI thread. The window's XAML probably needs a summary box bound to Summary, which I still need to check. A test should confirm the summary is filled once on load, refreshed on each page change while visible, skipped while hidden, and lists only visible pages.